The project does not compile: the partial classes enemyStats, CreatureSpriteConstruction and CreatureStats declare the same members in more than one of their files, which gives duplicate-definition errors. Each member should be declared exactly once so the build succeeds and existing references keep working.

This part of the partial class enemyStats declares the nested enum EnemyTypes (Normal, Bat, Bird, through Peasant) in the same file as AddRemoveAllStatusEffectsToEnemyHPBar. The compiler merges all parts of a partial class, so if another part also declares EnemyTypes, the build fails. The same problem appears in the sibling partials: CreatureSpriteConstruction repeats constructionTextureArray, colorArray, SpriteMakerReference and others in several files, and CreatureStats repeats the genetics colour floats and ability-name lists. I am deleting the copy here and keeping one declaration elsewhere. The alternative, renaming one copy, would split references across two types for no reason.

I still need to confirm that the remaining EnemyTypes has the same members in the same order. Unity stores enum fields by integer value, so any reordering would silently change what saved enemies and prefabs mean. The kept field declarations also need the same access modifiers. Public fields are serialized and shown in the Inspector, but private ones are not. The check is a clean compile, with every enemyStats.EnemyTypes reference still resolving to the same values.